In the active view, double-clicking a port only does something for combination ports, which open the combination, and for texts, which start editing. Double-clicking a port that belongs to an app module does nothing, so users cannot get to that module's configuration from the diagram. A double click on such a port should open the module's configuration. A switch-type configuration should step to its next state, and any other kind should show its dialog. Either way the values must be written back to the project.

Today OnMouseLeftButtonDown handles a double click in a fixed order. If it hits a text, it edits it. If it hits a combination port and _Project is an IMainProject, it calls openCombination. Every other port falls through and the handler returns without doing anything. That silent fall-through is why app module ports do nothing. I'll add one more branch at the end of the chain for any remaining port and route it to a new private helper next to openCombination. Putting it last keeps combinations taking priority, and texts still win over ports.

The helper resolves the base object through _Project.Get.BaseObject.FromActivePort(port) and casts it to IBaseAppModule. Ordinary ports aren't app modules, and some modules have no configuration, so both a null module and a null Configuration must return quietly. That keeps the catch-all branch harmless. When there is a configuration, I call OnEvent_NewUserAction first, the same way other user-triggered edits probably mark an undo point. Then I hand the work to the existing AppConfig class rather than building any dialog logic here. I pass the configuration, typeof(HelpManager) for help lookup, the module Id, the port, Messages.Global and the project, and call GoGo(true). I expect AppConfig already decides between stepping a switch and showing a dialog, and already writes the result to the project, but I still need to check what GoGo's boolean means. This needs new usings for the AppConfigs namespace and HelpView, and the summary comment needs updating.

For tests, a double click on an app module port should change the stored configuration: a switch steps once, and other kinds open the dialog. Double-clicking a plain port, or a module without a configuration, should have no effect. Combination ports should still open the combination.